Tapping Share on the new-hero screen posts nothing. The share text is built, for example "I just recruited Archer!", but it never leaves the game. Tapping the button should hand that text to the device's share, so players can post their new hero to their social network.

Right now GetShareText builds strText from message nID. nV1 supplies both the hero ID and the quality colour (nV1 / 10). Its doc comment says the result stays in strText and is not returned. So the share button on UI_HeroGet ends up calling something that fills a field and stops there, and nothing reaches the SDK. I could return the string and make each caller forward it. But the only point of building share text is to share it, and every caller would then need the same extra step. So I'll call SdkConector.SdkShareToSNS(strText) at the end of GetShareText, after the switch, and update the doc comment to match. Probably I should check whether any caller already forwards strText on its own, because that caller would now share twice.

For the test, I'll extend the hero-recruit flow in HeroTests. After the Archer screen appears, it clicks UI_HeroGet/m_uipos/m_Button_Share and asserts that the log contains "device: FacebookShare(I just recruited Archer!)". That pins both the text that comes from message 30005 and its delivery to the device.